In DecalManager2, the pooled decal setup calls the generic AddComponent<SpriteRenderer>() and then also casts the result with "as SpriteRenderer". The generic call already returns the right type, so the cast is noise. It should be dropped to make the pooling code cleaner, with no change in behaviour.

DecalManager2 builds its pooled objects in two places: the hidden decal objects parked at (-2048, -2048, 0), and the objects named "Collider " plus an index. Each gets layer 18 and a SpriteRenderer with DefaultDecalMaterial, disabled, on the "Decals" sorting layer. In both places the SpriteRenderer comes from the generic AddComponent<SpriteRenderer>() followed by "as SpriteRenderer". The generic overload is already typed as SpriteRenderer, so the cast can never change the result. It is probably left over from the older non-generic AddComponent form, which returns a plain Component.

The fix is just to remove the cast and keep the generic call in both spots. I could go back to the non-generic overload with a cast, but the typed generic call is clearer. Nothing else about the renderer setup changes, and no other code depends on the cast. Other places in the project may use the same pattern and still need a look. The change is a no-op, so no new test is needed. A check that the pooled objects still get an enabled-false SpriteRenderer with the default material would cover it.